Two event payouts have no test guarding them. A player who finishes first in the weekly online league should receive the first-place prize, with the gold in it, once the league is settled on a later open. A level won while the Halloween event is running should move the event's silver progress. Both need tests so a regression is caught before players lose rewards.

Our event tests cover notifications but not the payouts. For the league, I open the game on the next Monday and give the player enough battle results to place: 200 rockets and one won battle. Then I reopen three days later with reopen set, which should trigger settlement. I read the prize from the first fireworkShowInfos entry's FirstPlaceReward rather than hard-coding an amount, so a change to the data does not break the test. I sum only the entries keyed as RewardType.Gold and check GoldCount against the balance taken before settlement. I also assert TopOnlineEvent is 1, so a wrong payout shows up separately from a wrong placing.

For Halloween I pick the next 2 November and start at level 1. I lower gameConfig.openEventMatch3Level to 1 so the event opens at level 2, a level the data has. Then SetNextLevel and SetLevelDifficult, load GamePlay and let it settle. The new Kit.Win helper finishes the level the way a real win does: targets done, GameOver, then the win panel. The test should pin HalloweenSilverProgress at exactly 1, so one win counts once and is not doubled. Whether GamePlay needs more than 12 seconds to be ready is something I still need to check.